When the pre-save check reprices a row after an authorised overrun (the Proeseb closing case with SALCON = S), it should end right there and report success for the whole save. Today it carries on through the remaining rows and checks.

Today, inside TestPreSalva, a row that passes the authorised-overrun branch may be repriced through SistemaPMSalconDaQta, and then has its fields realigned by SistemaCampiPMdaCampiPMDA. After that the loop carries on. That row and the ones after it are checked, marked for the save through pa_LOTTO, and go through the duplicate-key check. The current comment says that, apart from the duplicate-key check. What is wanted is for TestPreSalva to return True as soon as that repricing has happened, so I place a Return True right after SistemaCampiPMdaCampiPMDA. I also rewrite the comment so nobody later believes the loop continues.

The consequence is real, and the comment has to state it. Any later rows in that save are not examined or marked in pa_LOTTO, and the duplicate-key check is skipped for that save. I still need to check how the caller and the save routine treat unmarked rows, because they are probably not written. A test should pin down three things. TestPreSalva returns True immediately after a repriced overrun row. A row that follows it is left unmarked. The path without an overrun keeps running the full checks.